An amount column in an entity grid breaks when its property is already a CurrencyAmount and the record also has a Currency property. The value gets pushed through a check that expects a decimal. Such columns should simply show the CurrencyAmount they hold.

Today GetColumnValue handles a DataGridAmountColumn like this. If the record's type has a "Currency" property, it builds a new CurrencyAmount from that currency and the column's value, with both run through Verification.VerifyType. VerifyType<decimal> is applied to the column value, so a column whose property is already a CurrencyAmount fails that check whenever a Currency property is also present. The doc comment even admits the typed column "goes through that check". The pairing only makes sense for plain decimal amounts.

The fix is to read the column value first and pair it with Currency only when the value is not a CurrencyAmount. Otherwise the value is returned unchanged, the same as for records with no Currency property. I would rather test the value than the declared property type, because the condition then stays within the existing reflection helpers. A null value is not a CurrencyAmount, so it still goes down the pairing path, which is the same as today. The doc comment needs rewording to match. A test should build a record with both Currency and a CurrencyAmount-typed amount, take its last grid column as a DataGridAmountColumn, and assert that GetColumnValue returns the same instance.